When a workflow activity's property dialog is closed with OK and there are pending changes, every accepted change is applied, recorded for undo and raised twice, and any veto message appears twice. Also, an input editor's control sometimes keeps the wrong width. Each commit should happen once.

The OK path calls CommitPropertyChanges and, when it returns true, sets DialogResult to true. The existing comment already says the Closed handler runs CommitPropertyChanges again once DialogResult is true. With pending values still held, that second pass re-applies each change, records a second undo entry, raises the change again, and shows vetoes again. I am keeping the Closed-handler commit, probably because other close paths rely on it. After a successful commit in the OK handler I call ClearPropertyValues before setting DialogResult, so the later pass finds nothing left to apply. A veto leaves close false, so nothing is cleared and the dialog stays open. I still need to check that ClearPropertyValues only drops pending edits and does not reset what is displayed.

Separately, the input-editor setup calls UpdateLayout and then tests ActualWidth for NaN. ActualWidth is probably never NaN, so the fallback assignment of this.ActualWidth probably never runs. The check belongs on Width, which is NaN when no explicit width is set. Tests should assert one undo entry and one change event per OK, and that an editor without an explicit width takes the host's width.